Reconnecting the snapshot panel to an axis leaves it partly broken. The data view's refresh button fires the snapshot read multiple times, the panel can stay hidden after a reconnect, and changing the target thread while disconnected still tries to touch the axis. Reconnects should behave like a first connect.

Today the TargetThreadNum setter checks only that Axis is non-null before calling Config.RefreshAll and RefreshStatusHandlerToNewThread. Axis stays set after a disconnect, so a thread change while offline still tries to read configuration and move the status poll over a dead link. I'll require both Axis and IsConnected, so offline the value is just stored in Config, Data and the backing field. That leaves an open point: on the next connect the new thread has to be picked up. Probably Connect already re-reads config, but I need to check that.

In Connect, GetSnapshotData is added to Data.OnRefreshSnapshot on every call. Each reconnect adds another subscription, so one click runs several reads. Removing the handler before adding it keeps exactly one subscription and is harmless on the first connect. I'd rather do that than track a subscribed flag. I also need to check whether disconnect sets the panel collapsed, since nothing here makes it visible again. Setting Visibility to Visible next to IsEnabled covers that. Tests should cover three things: after two connects, one refresh click gives a single read; a thread change while disconnected makes no axis calls; and the panel is visible after a reconnect.